The helpers that copy ranges of pointers and ints with memmove_s wrap every pointer argument in an explicit (void*) cast. C# already converts any pointer type to void* on its own, so these casts add nothing except noise. Across dozens of near-identical copy helpers, they make the calls harder to read and hide the parts that matter: which pointer is the destination and how the byte count is computed. The call sites should pass the typed pointers directly, and copy behaviour, byte counts and return values must stay exactly as they are.

Right now each copy helper in Module1 does the same thing. It computes a destination pointer from _Dest and a count, either stepping back with _Dest - count or forward with _Dest + count. If the count is positive, it calls memmove_s with the destination, a byte count, the source _First, and the same byte count again, then returns the computed pointer. The element types differ: tagHW_DEVICE**, tagUPDATE_ID**, tagINFO_UPDATE_CORE**, tagREVISIONID**, tagINFO_CATEGORY**, tagFILE_URL**, and plain int*. Every call still casts both pointers to void* before passing them in.

Those casts are redundant. C# has an implicit conversion from any pointer type to void*. A parameter typed void*, which memmove_s almost certainly uses, accepts tagUPDATE_ID** or int* without help. The casts only make the lines longer, and because the pattern repeats so often, the byte-count expressions are harder to compare. Those expressions are the part a reader actually needs to check.

The change I want is small: drop the (void*) around the destination and around _First and leave everything else alone. I considered adding a generic helper that takes typed pointers and computes the byte count itself. That would change the byte-count logic and the call shape in every helper, which goes beyond a cleanup. Leaving the casts in and merely reformatting buys nothing. Removing them keeps each call a one-for-one match with its current form.

The one thing that could make this change behaviour is overload resolution. If memmove_s had more than one overload, for example a typed one next to the void* one, removing the cast could quietly bind a different method. I still need to confirm that memmove_s has a single void* signature. The same check applies to DeleteMemory, delete, @new and _read, which are getting the same cleanup elsewhere. @new takes a size and a placement pointer, so it deserves a closer look before I trust the bare pointer to bind to it. Beyond that, the count > 0 and num > 0u guards, the (uint)((nint)count * 4L) and num * 4u byte counts, and the returned pointers all stay as they are. The comment about overlap and 4-byte elements stays next to the first helper. Whether that 4-byte assumption holds for pointer elements is a separate question. It should get its own look, not be folded into a cast cleanup.

Other call sites follow the same pattern and should be cleaned up together so the codebase stays consistent. These include the msclr.interop wrapper's release path through Module1.DeleteMemory, the node Deallocate and Construct helpers that call delete and @new, and the record reader that passes pContactInfo to _read. The unsafe context is already in place for all of them, so dropping the casts does not touch any modifiers.

For testing, the main check is that everything compiles and each call still resolves to the same method. Beyond that, behaviour should be identical, and a test should pin that down. A forward copy should fill _Dest from _First and return _Dest plus the element count. A backward copy should write to _Dest minus the count and return that pointer. An overlapping copy within one array should still produce the same result, since that relies on memmove_s's overlap handling. A zero count should skip the call and return the computed pointer unchanged.